In the curling battle code, the spawn routine that creates the floating point popup and the miss popup names its freshly added component just `component` in both branches. The surrounding Curling code has the same kind of generic and numbered locals. These names hide which object is being set up, so the code is harder to follow. Clearer, type-specific local names are wanted, with no change at all to behaviour.

The routine creates a GameObject named "StonePoint" and adds a StonePoint component, places it at the current position plus a small random scatter of up to 0.16 units on x and y, then copies m_Idx, m_AddPoint (into m_Point) and m_PointTicket onto it. The else branch does the same for a "MissDisp" object with m_Idx and m_PointTicket. Both locals are called `component`. The code works, but the name says nothing about the type. I'm renaming them `stonePoint` and `missDisp` to match their types. The other Curling files are getting the same pass: rb, collTarget, child, point, loop, scaleX.

This is a rename only. Every assignment, the scatter arithmetic, the Status.ScAdd call, the m_Po increment and the m_MisDisp reset stay exactly as they are. Each name lives in its own branch scope, so nothing can collide or shadow, and I keep the local `target` as it is. I'm not reworking the spawn into a helper, because that would go beyond a readability pass. No new test is needed. The check is that the project compiles and that the point and miss popups still appear with the same placement, index and ticket values as before.